Waiting for a window in the test harness is slower than it needs to be. Every half second, each candidate top-level window on the display gets its own xwininfo call to check whether it is viewable, even when its title is not the one being waited for. The wait should only query windows whose title matches, so polling stays cheap.

Today Shown() walks every line of "xwininfo -root -children" and splits each line on quotes. For every entry with a title it runs a second "xwininfo -id" process to test for IsViewable, then collects all the viewable titles into a list. WaitForWindow then checks whether that list contains the title. Each poll therefore spawns one process per titled window, and most of them are irrelevant. I turn Shown into a predicate that takes the title and checks parts(1) = title before the per-window query. That way the extra process runs only for matching windows, and it returns True on the first viewable match.

The comparison becomes a direct string equality on the title instead of List.Contains. Both are exact whole-title matches, so behaviour is the same. Several windows with the same title, some hidden, are still handled, because the loop continues past a non-viewable match. The failure message uses Started(), not the list, so nothing there depends on it. The existing WaitForWindow("profil") test should still pass.